When a step of the cabinet data jobs throws, the plugin does not treat it as a failure. For example, the module layout may ask for a row the controller has no address for, or the read data may be a byte short. The exception is swallowed or only shown in a message box, and the job then carries on as if the step had succeeded. The user never gets the usual "failed, retry?" prompt, and later steps may work with bad data. The lamp-write job can also be left marked as running. Any such failure should be reported as a failure, and the tool should remain usable afterwards.

Several step methods in the plugin share the same shape. Each has a try block that returns false on the known failure results, a catch that either does nothing or calls MessageBox.Show(myException.Message), and a finally. Neither kind of catch returns, so after an exception control leaves the try/catch/finally and reaches whatever the method does next. That is probably the success return. The data-change step even says so in its comment: only a false result from ChangCalibrationFile reports failure to the caller. The job above it therefore sees success. It never raises its "failed, retry?" message and goes on to the next step.

The fix is to make every one of these catches return false, both the bare ones and the ones that show the exception text. I am keeping the MessageBox in the latter, since it is the only place the user sees what actually went wrong. I could instead let exceptions escape and catch them once in the job driver. But the callers are already written around a bool result, and they already map false to a step-specific message and a retry prompt. Returning false reuses all of that unchanged. The comment on the data-change step also has to change, so that it says an exception in any step reports failure too.

The lamp-write job needs more than a return value. Its outer catch near the end swallows the exception, but m_bReadModulesDataToMB_Stop and m_bCommandRunning have already been set for the run. If they stay set, the form probably keeps believing a command is in progress, and the next press of the button is refused or hangs. I will reset both flags in that catch. I am not trying to clean up the numbered temporary folders a broken run may leave under the plugin path. The test removes those itself before the clean run.

There are edge cases to test. A TWS012 has no address for a third module row, so setting ModuleHeight to 3 on a 2-wide cabinet is an easy way to make the read and write steps throw. Data one byte shorter than a full cabinet is a way to make the change step fail after a read that did succeed. In each case the failure message must appear exactly once, and no step after the failed one may run. That matters most for writing: when the write fails, Source on disk must be byte-for-byte what it was before.

The tests need a dialog responder that answers the retry question with No, so that each run stops after one failure. I will call it AnswerNo. With it in place, I can check four things. The read test should record "readfrommbfailed". In the modify test, a file one byte short, written to the device at 257 and read back into Source, should produce exactly the single message "modifydatafailed". The write test should produce only "writetombfailedretry", with Source unchanged. In the lamp test, a run with ModuleHeight 3 must finish, meaning Running() turns false. After the height is reset to 2 and the leftover folders are removed, the existing stopped run must still behave as it did before.

These tests pin down the behaviour that matters: an exception becomes a reported, step-specific failure, and the form can still be used afterwards. They do not check the wording of the exception shown in the message box. That text comes from the device layer and could change.